Doc comments across the project point readers to partial files of MainForm by number, such as MainForm.15.cs or MainForm.58.cs. Those numbers say nothing about content. The comments should name the MainForm files so a reader can find the referenced code by what it does.

The summaries on ValueType and UtilJson in this file name MainForm.15.cs and MainForm.58.cs. The ValueType one is where the comment explains that the class lives in this namespace so the preview code finds it before System.ValueType. The UtilJson one names where JsonConvert reads the Wi-Fi camera's parameter answer. The MainForm partials are getting descriptive names, so MainForm.15.cs becomes MainForm.StartPreview.cs and MainForm.58.cs becomes MainForm.UserExposureAndEdf.cs. Only the file references in the comments change. The surrounding explanation stays, since it still describes why the class sits in this namespace.

The same replacement has to happen wherever the old numbered names appear. That covers the light-skin renderer's summary (now MainForm.Shown.cs), the global using comment for EdgeCheckStatus (MainForm.G3DefaultParams.cs) and the NewAddTransformCount field (MainForm.WindowEvents.cs). Other files probably still need the same update. Nothing compiles differently, so no test applies. A search for the pattern "MainForm.<digits>.cs" should return nothing afterward.